A pedestrian that gets killed and is later handed out again by the Pedestrians pool just stands where it respawns. Reused people should walk their routes again like fresh ones; otherwise the streets slowly fill with frozen pedestrians as the pool recycles them.

When a person dies, its AIController and NavMeshAgent probably get switched off as part of death handling. The reset the pool relies on only clears Target and _behaviour, so a recycled person comes back with its controller and agent still disabled. Relying on OnEnable to bring them back does not help here: Unity does not call OnEnable on a component that is itself disabled. So the reset has to turn the agent and the controller back on explicitly. Cars have the same problem with their burning effects and agent, and they need their own refresh hook.

The test goes into the existing traffic test. It takes the first person, remembers its position and deals 100 damage of DamageType.Person. After a short wait it hands the same object back out through the Pedestrians pool's Spawn at that spot. After six seconds it checks two things. First, the AIController, looked up with GetComponentInChildren because it may sit on a child object, is active and enabled. Second, the man has moved more than one unit from the spot. Checking the distance moved makes sure he is actually walking, not just that the controller reports enabled.